Objects loaded from a template file behave differently from objects made with Create. CreateFromFile and CreateFromFileAsync hand back an object whose OnCreate and OnStart have not run unless the options happen to trigger them. Callers then get half-initialised scenes, or have to remember to start the lifecycle themselves. Loading from a file should run the lifecycle the way Create does, once, and only after the whole template has been built. Callers who ask to suspend creation should still be able to finish it themselves.

Today both CreateFromFile and CreateFromFileAsync build the template with a plain context from world.CreateTemplateContext(). If nothing comes back, they fall back to a new GameObject(world). They then call InitGameObject with the caller's options unchanged. The doc comment even says these methods neither pool nor run OnCreate or OnStart. So whether the lifecycle runs depends on the options alone, and the template's own children and components are built without knowing which options were asked for. That is probably why nested parts can start before their parent is whole, or never start at all.

I want the file path to mirror Create. I'll put the options, with SuspendCreate added, into the template context under "CreateOptions", so that whatever the template builds is probably created suspended. I'll pass the same suspended options to InitGameObject. Only after that, and only if the caller did not ask for SuspendCreate, do I call go.FinishCreate(). Calling FinishCreate once at the root, rather than letting each piece start as it is read, means the lifecycle sees a finished tree. This applies the same way to the fallback object when the template yields null. Pooling stays out of these methods, and the async version still checks cancellation before anything is built. The doc comment has to be rewritten to match.

Code that read the context may need a look, to be sure the "CreateOptions" key is honoured. Callers that added components by hand because the lifecycle never ran may now double up. A test should load a template file and check that OnCreate and OnStart run exactly once, after child components exist. It should also check that with SuspendCreate nothing runs until the caller calls FinishCreate. Both the sync and async paths need covering.